The print preview popup window's event handlers are full of local variables that are declared and then never touched. Examples are the `result` PBLong in nearly every clicked, closequery, scrollvertical and rowfocuschanged handler, and the `li_ret` and `lret_i` locals in open, the zoom handlers and the print handler. They make the handlers harder to read and produce unused-variable warnings on build. The same cleanup is going on across the other window classes. The window should keep exactly the same behaviour, with every handler still returning the same value, but without this dead clutter.

Almost every event override in c__w_dw_print_preview_popup starts by declaring `PBLong result = PBLong.DefaultValue;`. None of them ever reads or assigns it afterwards. Each handler ends with a literal `return new PBLong(0);`, so `result` is pure noise. This holds for closequery, the dw_print scrollvertical, rowfocuschanged and rbuttondown handlers, the checkbox and button clicked handlers (first, prior, next, last, print setup, print, close), and the two font-adjust buttons. There is also a second category of dead locals. These are `li_ret` in the window's open, `lret_i` in the second window-level method whose name I should confirm (it begins with li_distx/li_disty), `li_ret` in the two `modified` handlers, and `lret_i` in the print button's clicked. They are declared with a default value and never used further in those method bodies. I need to check each body carefully, though.

The reason this matters is mostly readability and compiler warnings. These unused locals hide which variables actually carry logic. The other classes getting the same treatment (basewin_base, dwsort, basewin_base2, vu_filtercol, dw_subdisc, demo_filter) show this is a sweep, not a one-off.

The care point is name shadowing and reuse. In rbuttondown there is a `PBAny li_ret` that is genuinely used to walk the datawindow.grid.lines property. Only `result` goes there, not `li_ret`. Likewise the checkbox clicked handler has a live `PBAny li_ret`, and again only `result` goes. In the ddlb/edit `modified` handlers I remove the `PBLong li_ret` only after confirming that nothing later in the body assigns to it, for example the return of a Modify call. Some of those bodies run past the context I'm editing, so I have to read each to the end before deleting. The same goes for `lret_i` in the print handler, which opens w_print_setup and builds a page string, and for `li_ret` in open. If any of those turns out to receive a return value, I delete the assignment target only if the value is discarded, or I keep the variable.

I choose plain deletion over rewriting handlers to assign and return `result`. Every handler already returns a literal zero, so keeping `result` and routing the return through it would add lines for no gain. dw_subdisc in this sweep went the other way: it returned its `l_Rc` local, which was a default-constructed `new PBLong()`, and now returns `new PBLong(0)` directly. Whether that is a behaviour change depends on what the parameterless PBLong constructor produces, and I'll check that there. Here nothing changes, because every return in this file is already `new PBLong(0)`. I also leave out the blank line that followed a lone `result` declaration, so the bodies stay compact.

Nothing else in the file should need to change. These are method-local variables, so no other code can reference them. The public signatures and the PBEvent/PBEventToken attributes stay untouched, and the PostEvent("ue_set_page") calls, the scroll calls, Print, PrintSetUp and Close all stay in place.

For verification, the build should succeed with fewer unused-variable warnings for this file. A behavioural check should pin down a few things. Opening the popup still copies the source datawindow syntax into dw_print. Scrolling and row changes still post ue_set_page. The first, prior, next and last buttons still navigate. The zoom and font edits still apply. Print and close still work, and each handler still returns 0. The closequery path in particular must still return 0 so the window can close.